In the test logger, the error and warning handlers each build the same "(line,column,endLine,endColumn) message" string by hand-repeated concatenation. I'd like that format defined in one place so both always produce identical output and a format change can't drift between them.

Right now LogErrorEvent and LogWarningEvent in the test build engine each concatenate the line number, column number, end line, end column and message into a string. They add it to Errors or Warnings respectively. The two expressions are identical character for character, so any tweak to the layout has to be made twice, and tests comparing expected errors and warnings depend on them agreeing.

I'll pull the concatenation into a private static helper that takes the four positions and the message, and have both handlers call it. I'm keeping plain concatenation instead of switching to string.Format or interpolation so the output stays byte-for-byte the same, including a null message rendering as empty. No other handlers need touching, since LogMessageEvent ignores its input. Existing tests asserting on these strings should pass unchanged. That is the thing to confirm, rather than writing new tests.